Every device the test bed creates shares the same MAC address, so any window or test that tells devices apart by MAC cannot keep them apart. Each bed should also start with no leftover dialog answers, so each fixture no longer has to clear them itself.

Today CTestBed builds each device file from a copy of the default device. It sets only SysName and DeviceData before it runs the caller's change and saves. That leaves every device with the template's MacAddress. Anything in the plugin that keys on MAC would probably see mfp1 and mfp2 as one device. Separately, each fixture calls CUi.ClearAnswers before New CTestBed. Those fixtures are moving onto a shared CBedFixture base, so clearing in the constructor keeps that guarantee in one place.

I keep a list of the addresses added in this bed and give each device a locally administered MAC, 02:00:00:00:00 followed by the count plus one as two hex digits. The MAC is set before objChange runs, so a test can still override it. Because the counter lives in the bed, a new bed starts again at 01. A test should open two devices and check that their MACs differ.